In the relay, key and phone tables of the PU settings window, clicking a check box does not reliably leave it in the state the user expects. The grid flips the box itself, and our click code flips or resets it as well, so the box and the stored settings can disagree. A zone the user has no access to can also end up showing a state our rules should have reset. Each click should change a box exactly once, and the access rules should still decide the final state. The tables must match what gets written to the device.

Today dataGridView5 and dataGridView6 let the grid toggle their check-box cells on its own. Their CellMouseClick handlers then call EndEdit and work with whatever value the grid left. For relays, clicks on the first seven rows make that row the column's single function. A click at or above State.usOffsetForShReleayPU only forces the cell back to false when AccessCheckForRelay fails. For keys, clicks at or above State.usOffsetForShKeyPU pass the cell's value to Data.UpdateSettingKey and force it back to true when AccessCheckForKey fails. So two parties act on one click: the grid's own check-box editing and our handler. The result depends on when the edit is committed compared with our reads and resets. That is where the mismatch comes from.

Calling EndEdit in more places or hooking CurrentCellDirtyStateChanged would still leave the grid as the one that toggles, and our code would keep reacting after the fact. I would rather own the toggle outright. I plan one shared RowsAdded handler, wired to dataGridView5, dataGridView6 and dataGridView8, that marks every DataGridViewCheckBoxCell in the new rows read-only. After that the grid never flips a box by itself, and each click handler flips the value explicitly before it applies its rules. A missing or non-bool value counts as false, so a fresh cell becomes true on its first click.

In the relay handler, row 7 and rows at or above State.usOffsetForShReleayPU get the flip, and then the access check resets the zone rows to false where needed. The function rows below 7 stay as they are. In the key handler, every row outside the type rows gets the flip. Only rows at or above State.usOffsetForShKeyPU go on to UpdateSettingKey, which now receives the new value from the cell, and to the access check that forces true. EndEdit calls are no longer needed.

There are edge cases to look at. With read-only cells, relay rows between 7 and the zone offset that my handler does not flip can no longer be changed by a click at all. I need to confirm that no row there holds a box the user should toggle. Read-only also blocks the grid's own space-bar toggling, so keyboard handlers for these grids must do their own flip if users rely on the keyboard. I still need to check that they exist and flip once. The phone grid, dataGridView8, gets the same read-only cells, so its click handler must also flip its boxes itself. That needs a look too. The RowsAdded wiring has to happen before the grids get their rows, or the first rows keep editable boxes.

A test should click a relay zone box with access and see it go true and then false on a second click. Without access it should stay false. A key zone box without access should stay true, and UpdateSettingKey should get the toggled value. A cell whose value is empty should become true on the first click. Clicks on type or function rows should still only reassign the column's function or type.